In the serial receive handler RcvData, the local variable that holds each byte read from the port is named as though it were a whole message. It actually holds one character, and the handler builds the frame one character at a time. The name misleads anyone reading the framing state machine. Please give it a name that says it is a single character, with no change in behaviour.

RcvData reads from UartComPort one character at a time while BytesToRead is nonzero. It feeds each character through the RcvState machine. In WAIT_SOM it discards characters until '{' arrives and starts RcvStr. In IN_MSG it appends characters until '}' moves it to EOM_RCVD. In EOM_RCVD it appends one more character, the checksum that AddChkSum9700 writes. It then goes back to WAIT_SOM and raises SynRcvEventArgs with the frame. The variable carrying each byte is called incomingMsg. That clashes with RcvStr, which is the real message, and it makes the comparisons against '{' and '}' read as if a whole message were being tested against a brace.

I am renaming the local to incomingChar everywhere it is used: the declaration, the ReadChar assignment, both brace comparisons, the assignment that starts RcvStr and the two appends to RcvStr. It is a local, so nothing outside the method refers to it. No other code should need to change, though a quick search for the old name is cheap. The lock, the loop condition, the state transitions and the frame contents all stay the same. The method should compile with no leftover uses of the old name. Any existing framing test, such as feeding a brace-delimited frame plus one checksum character and checking the raised RcvData, should pass unchanged.